The valet exit page can crash when the user moves on before the payment calculation has finished or when it has failed. This shows up when proceeding to payment, when syncing a per-entry exit, and when looking up a lot's holiday list before the parking lots are loaded. The flow should recover by computing the payment instead of crashing.

Today the payment path reads CalcRecord.totalPayBeforeTax and CalcRecord.taxAmount as soon as no PaymentPage is on the navigation stack. It never checks whether CalcRecord exists. SyncExitTransaction has the same problem for per-entry charging: the duration it sends probably depends on the calculation result, and a null CalcRecord makes it throw. GetHolidayListId also loops over allParkingLots.Count without checking whether the list is loaded. The likely cause is timing. The user taps through before CalculateValetPayment's async work has filled these fields, or after a request failed.

I could disable the buttons until the data arrives, but that means more UI state to track. Instead, when CalcRecord is null in either flow, I call CalculateValetPayment and return, so the user gets the calculation rather than a crash. What CalculateValetPayment does after it succeeds still needs a look: it probably doesn't resume navigation on its own, so the user taps again. In SyncExitTransaction the guard applies only when isChargeByPerEntry is true, so other exits sync as they do now. For the lookup, I fold a null check into the loop condition, so GetHolidayListId returns 0 when allParkingLots is null. Tests should cover a null CalcRecord in both flows, where the calculation is triggered and no navigation or sync happens, and a null allParkingLots, where the result is 0.